Every repository's SQL exception handler compares raw literals: error number 50000 and states 1 and 2. Nothing shows what these values mean, and the copies can drift apart. Each handler should refer to the values by meaningful, shared names, and behaviour should stay exactly the same.

Each repository's HandleSqlException first checks ex.Number == 50000, the SQL Server error number for a user RAISERROR. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property and message text. State 2 throws ConcurrencyViolationException. Across these files the same literals appear in eleven repositories, and only some of them carry a comment that explains the numbers. I plan to point every repository at one set of named constants in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not pulling the whole handler into a shared helper. That would be a bigger step, and the repositories differ slightly in shape, with some using a switch and one using if-chains.

The constants have to be compile-time consts so they stay legal as case labels. Their types must also compare cleanly with int Number and byte State. ValidationError and ConcurrencyViolationError both need a type that converts to byte in a switch on ex.State. The values must stay exactly 50000, 1 and 2. This is a pure refactor, so the known fragility is left alone: a validation message with no colon still throws IndexOutOfRangeException. Existing tests should still pass. A test could also assert the constants' values, so that a later edit cannot silently change the mapping.